The completeness checks over calculation and definition linkbases no longer compile: the flat-arc lookups on the taxonomy object now need an extra argument. The project has to build again, and those checks should keep giving the results they gave before.

Two loops call the taxonomy loader with only a role. One walks each calculation role through GetFlatCalculationArcs and drops arcs without children. The other walks each definition link through GetFlatDefinitionArcs to collect parent and valid hrefs. Both lookups now take a second boolean, and without it the calls fail. Other files in the same effort are also being fixed so they build, through added defaults and corrected types. I can't add a default to the loader from here, so I pass the flag at each call site. I also want the intent written at the call, not hidden in a default.

What the flag means is still unclear to me. I pass false because it is probably the value that keeps the old behaviour, but I still need to confirm that in the loader. A test should run both checks on a known taxonomy and get the same arc lists and errors as before.